The display mode numbers 1, 2, 3 and 5 appear as bare literals across the main form, the oath name list code and the voting code. Nothing at the call sites says which number means single line, normal, voting or oath name list, so the font setup and mode switches are hard to read and easy to get wrong. I want each mode referred to by a readable name everywhere it is set or compared. I also want the needless casts tidied away. What gets sent to the display, printed or shown in the font size box must not change.

Right now the font setup routine steps the display through its modes by number. It calls WcfManager.SetDisplayMode(1) and (2) and gives both the normal header and content fonts. It calls (3) and gives it the voting sizes. Mode 4 gets only a header font at the voting timer size. At the end it switches back to 1 and clears the display. The comments do the job the code should do: they say what each number means. The same literals turn up in other places. The clear handler checks _currentDisplayMode against 5. The button handler assigns 1, 2 and 5. StartVoteProcess assigns 3. The oath name list code sets 5.

The cause is that the mode is an int that gets passed straight through to WcfManager and never has a name. I plan to add named constants to the form, DISPLAY_MODE_SINGLE, DISPLAY_MODE_NORMAL, DISPLAY_MODE_VOTING and DISPLAY_MODE_ONL, and use them at every place the mode is set or compared. An enum would also read well. But SetDisplayMode and _currentDisplayMode both work with plain numbers, so an enum would need a cast at every call or a change to the WcfManager signature, and that reaches past this tidy-up. Int constants keep the values and types exactly as they are. The mode 4 call in the font setup is not part of this set, and I still need to decide whether it gets a name as well.

I am also removing the redundant conversions. PrinterSettings.Copies is a short, but assigning the literal 1 compiles as an implicit constant conversion, so the (short)1 casts on the three printer blocks add nothing. In the format dialog, FmtFontSizeNumUpDwn.Value takes a decimal, and an int converts to decimal implicitly, so the (decimal)_size casts can go too. In the oath name list start, the text "Oaths Name List : " + (1).ToString() can simply be the literal "Oaths Name List : 1".

Behaviour must stay the same, and that matters most in the edge cases. The constant values have to be exactly 1, 2, 3 and 5, or the remote display will switch to the wrong layout. The font setup must still end in single line mode with the display cleared. The clear handler must still reset the local state from the oath name list mode to single line. The printer loop must still try all three HP printers and skip invalid ones without a message. I am leaving the logic of the existing conditions alone and only swapping in the names, so that this stays a pure renaming.

A test should record the sequence of values that reach SetDisplayMode during the font setup and compare it with the old sequence, mode 4 included. It should also check that _currentDisplayMode ends up as 5 after the oath name list starts, and as 3 after StartVoteProcess. Two more checks are cheap: the print settings still carry one copy, and a stored header or content size still lands in the font size box unchanged.